The loop that splits a server name into a lowercased hostname and an untouched suffix uses a loop variable called ch1. The "1" suffix is unclear, since there is no second character variable. Give it a plain name so the loop is easier to read and maintain, with no change in behaviour.

The loop walks serverName one character at a time. While no backslash or comma has been seen, it appends the lowercased character, via char.ToLowerInvariant, to hostname. Once either separator appears, isSuffix becomes true. The separator itself and every character after it then go unchanged into suffix. All of that is fine. The only problem is the loop variable ch1. Its numeric suffix hints at some companion variable, but none exists in this loop, and a reader may go looking for one.

I rename it to ch at all five places it appears: the foreach declaration, both comparisons in the separator test, the hostname append and the suffix append. I could have picked something longer like character, but ch is short and common for a single char. Nothing else in the loop changes. The conditions, the StringBuilder capacities and the isSuffix flag stay as they are, so behaviour is the same. Any existing test of this hostname/suffix split should still pass without edits. I should first check that no other local in the method is already called ch.